Several methods in this class use local variable names that say nothing about what they hold. The substretch container is called `d`, the number of sublayers a thick layer is split into is called `rows`, and the layer being compared with the one below it is called `y`. Anyone reading the sublayer-splitting or layer-merging logic has to decode these names first, which slows review and invites mistakes. I want these locals renamed to names that describe their contents, matching the same cleanup in the neighbouring design and error-list code. Behaviour must stay exactly as it is.

The code today works, but its short local names hide what it does. In the `ErrorList` and `TrafficCategory` getters and in `Soil`, the container is cast to `Substretch` and stored in `d`. Then `d.Stretch.Project.ErrorList`, `d.Stretch.Traffic.TrafficCategory` and `d.Stretch.Pavement.Soil()` are read through it. In the splitting block, `rows` holds how many equal sublayers a layer becomes. In the merging loop, `y` is the current design layer, set beside a well-named `lower_layer`. Only the names get in the way. The logic is fine.

I am only going to rename. `d` becomes `substretch` in all three places, since that is exactly what the cast yields. `rows` becomes `sublayers`. This fits the comment above it, which already talks in sublayers: 45 gives 2, 60 gives 2, and 90 gives 4 through `Math.Round`, with halves rounding to even. `y` becomes `layer`, so the comparison reads as `layer` against `lower_layer`. I could have pulled the repeated `(Substretch)(object)Container` cast into a shared helper, or tidied the long equality chain in the merge condition. Either would change more than readability and make review harder. Neither is needed for the goal, so I leave them alone.

The one real hazard is name collision. The splitting block already uses an identifier called `layer` (`layer.Thick`, `layer.CloneMe()`). If that variable is still in an enclosing scope where the merge loop declares its own `layer`, C# will refuse to compile. My guess is that the earlier `layer` is a loop variable whose scope ends before the merge loop, but I still need to check the surrounding method to be sure. Also, `Soil` uses the field `m_container` while the getters use the property `Container`. I keep each as it is, so that nothing changes beyond the names.

Edge cases are untouched. The thresholds stay the same: under 40 gives 1 sublayer, under 50 gives 2, and otherwise the rounded `Thick / 25`. Each slice is still `layer.Thick / sublayers`, so the pieces add back up to the original thickness. The merge loop still runs from `m_lDesignLayers.Count - 2` down to index 1. It still requires `HasThickness` and matching `IDMaterial`, Young and Poisson modules, `CBR` and `Zone`. It still only folds a layer into the one below it for `EmbankmentCore` and `GroundEnhacement`. The null checks on `Stretch` and `Pavement` in `Soil` stay as they are.

This is part of a wider naming pass. The foundation check moves from `aux`/`medpos` to `layer`/`depth`. The notification equality and duplicate check move from `comparer`/`self` to `other`/`existing`. The bituminous flag becomes `bHotBituminousRun`, the calc-data builder drops the misleading `olddsCalc`, and the layer-description string builder and concrete pavement setup get clearer locals too. Each file stands alone, and none of the renames touch public members, so callers need no changes.

A test should hold the behaviour still around the renamed code. It should split layers of 45, 60 and 90 cm on the embankment platforms and check the sublayer counts and equal thicknesses. It should merge two adjacent identical `EmbankmentCore` layers into the lower one while keeping the outermost layers. It should check that `Soil` marks the substretch and its pavement. Any existing tests should pass without edits.